Downloading a completed ID card breaks when the service returns no document. The worker goes on as if the card were ready, or throws while polling. When the document is missing, the UI should get an ID card failure with the standard download error message, not a crash or an empty card.

There are two places in DownloadIdCardWorker that call DownloadGeneratedIdCardAsync for a unit's JobId. In the first, the request state is already BackgroundServiceState.Complete. The code then raises IdCardReady with whatever came back and never checks that response.Value or its DocumentByteStream holds anything. The polling loop reads response.Value.DocumentByteStream directly. If Value is null, that throws and the loop dies. It should instead keep polling until cancellation.

I'll make the polling check null-conditional. A null Value then counts the same as "not ready yet". In the completed path, I'll guard before IdCardReady. If the stream is null, I raise IdCardFailed with the UnitNumber and one message from SharedStrings.Get("DownloadIdCard:Error"), then return. This keeps the handler's existing contract. Both events may have no subscribers, so I'll use the same "?? Task.CompletedTask" pattern. Tests should cover three cases. A null Value or null stream on a Complete job fires IdCardFailed and not IdCardReady. A populated stream still fires IdCardReady. Polling survives a null Value.